The NullOrEmptyConversion option for the ToArray/ToList helpers is spelled many different ways across the Windows client, for example YieldsEmpty, ReturnEmptyCollection, CreateNew, None, IgnoreNull, LeaveEntire and Cast. The result is that readers can't tell which calls mean "give me an empty collection" and which mean "leave it alone". Callers should settle on one consistent spelling for each of the two behaviours, ToEmpty and NoConversion, so the intent is obvious at every call site.

In this file the content container wraps every snapshot of _contents under the _contentsSync lock. That covers the key and value arrays, the value list, the content id array used for the editor check, and the id array passed to TrashContentsArg. Each of these calls ToArray or ToList with NullOrEmptyConversion.YieldsEmpty. The intent is clearly that callers get an empty collection, never null, so the check on contentIds.Length and the TrashContents request always have something to work with. The enum is being narrowed to two plainly named members. YieldsEmpty maps onto ToEmpty, which is the same member other callers use in place of ReturnEmptyCollection and CreateNew. I keep the empty-result behaviour and do not switch to NoConversion. Dropping it would risk handing null back to code that reads .Length or hands the array to the service call.

Nothing else in the file changes. The locking, the editor check and the trash flow stay as they are. Every other call site in the client has to move to ToEmpty or NoConversion at the same time, because otherwise the build breaks once the old names are gone. A test should pin down two things. With an empty dictionary, these accessors return empty arrays or lists, not null. With a populated one, the snapshots contain exactly the current keys and values.